The service configuration data contract has no way to be loaded from config.xml or an export, or to be written back out. We want it read from and saved as XML. Rules should get the configuration's processing date range when read, so stored settings survive a round trip intact.

FaxConnectorServiceConfiguration is a generated DataContract class with an ExtensionDataObject and INotifyPropertyChanged plumbing. It holds data only. It has no constructor that sets IsNew or starts an empty Rules list, and it has no XML load or save. Editing the generated class by hand is fragile, because regenerating it would wipe the additions. So the one change I make to this file is marking the class partial. The constructors and SaveToXML then go in a separate partial file.

That file reads XML with a static DataContractSerializer. Since a constructor cannot return the deserialized instance, it copies the private instance fields across by reflection. Edge cases to handle: a null or empty string gives a new configuration, Rules is forced non-null after reading, and a missing ProcessStartDate or ProcessEndDate leaves that side open.

A test should round-trip a configuration with a rule. It should check that scalar fields, conditions, permissions, scan queue and keyword mappings all come back, and that IsNew is false.